The location-change messages are posted and observed with the bare numbers 50001 and 50002 in several places. A typo or a changed id would quietly break a subscriber. Sender and listeners should share one named definition so they cannot drift apart.

DepthButton subscribes OnLocationChanging to 50001 and OnFinishedTransition to 50002 through MessageKit.AddObserver, and unsubscribes in OnDestroy. SceneController posts the same ids as raw literals: 50001 at the end of ShowVisibleLocations and 50002 once the transition finishes. GameUIManager and LocationGarbageDispatcher observe them as raw literals too. GameUIManager even has a comment saying the ids must match the posted ones, which is the fragility I want to remove. Nothing ties these numbers together except convention.

I'll refer to named constants on GameDelegate, kMessageLocationChanged and kMessageLocationFinishedTransition, from every poster and observer. I'm not adding new ids. The values must stay 50001 and 50002 so that any untouched user keeps working, and I should still search for other literal uses. The add and remove calls must use the same constant, or stale observers would stay registered after destroy. The doc comments that cite 50001 need the new name too. A test should check that the DepthButton handlers fire on each post and stop after OnDestroy.